Several mesh-relaxation kernels produce results that change from run to run, and some updates seem to get lost. This is most visible on the CPU accelerator: the frame-loop test needs several rounds of frames before it sees any movement. The kernels that accumulate displacement vectors and weights per vertex should give complete, repeatable totals no matter how many threads touch the same vertex. The same applies to the brush kernel's changes to active range. The per-neighbour update kernel also reads vertex count and active range from the wrong slot, and that should be fixed. Solving and brushing must behave predictably.

Several kernels here work per edge or per search hit, not per vertex. The collision and normal-push kernels and the bending-resistance kernel do plain `vecs[x] += ...` and `weights[x] += ...`, and the brush kernel does plain `vecs[x] += ...` and `activeRange[x] += ...`, on indices that belong to other threads' vertices. In the bending kernel, one inner edge writes to its two ends and its two opposite corners. Each of those vertices is shared by many edges, so threads running at the same moment do a read-modify-write on the same slot and one of them wins. The totals that later divide `vecs` by `weights` are therefore short by an amount that depends on scheduling. That explains why the frame test on the CPU accelerator only sees movement "in a few rounds". It is a lost-update race, not a property of the CPU backend.

I am making every scatter into shared per-vertex storage atomic. ILGPU has `Atomic.Add` for floats, so the weights and `activeRange` become single atomic adds. For the `ArrayView<Vector3>` buffers I am adding a small inlined helper that takes a ref to `view[idx].X`, `.Y` and `.Z` and adds each component atomically. The three components are not updated together as one unit. That does not matter, because nothing reads `vecs` during the kernel; only the final sums count, and addition commutes. Subtractions become adds of the negated value: `-1f * vec` for the edge-length term and `-modifier` for the brush's key-1 branch.

The other option the code suggests is turning these kernels into gathers, where each vertex walks its incident half-edges or its spatial-hash neighbours and sums its own contributions. That would avoid atomics and make float results deterministic. It would also mean restructuring the half-edge traversal and the grid search in four kernels. Atomics keep the current index spaces and launch sizes as they are. The cost is that float totals can still differ in the last bits depending on the order of the adds. That is acceptable for a relaxation step.

While reading the per-neighbour update kernel, which sets `vecs[searchIndices[i]] = VecFin + normalfin`, I noticed it reads `vertCount[index]` and decays `activeRange[i]`. Every other access in that body goes through `searchIndices[i]`, so those two reads probably average over the wrong neighbour count and decay the wrong vertex's range. I am changing both to `searchIndices[i]` so the kernel touches one vertex consistently. I am leaving the brush kernel's branch structure as it is, apart from making its accumulations atomic.

For tests, I want one that pins down the bending kernel directly on the CPU accelerator. It builds a grid topology, launches one thread per edge pair with `bendingWeight[0]` set to 1, and sets the collision distance large enough that the edge-length term probably adds nothing to the weights. The expected weight for each vertex is then the number of inner edges that touch it as an end or an opposite corner. I can compute that from `PrevHalfEdge` of both halves. Those counts are exact in float, so I can assert exact equality, and any lost update will show up.

The frame-loop test should also lose its retry loop and require movement after a single `Frames(4)`. The brush point moves to (-25, -25, 0). I still need to check that this point lies inside the test grid's vertex positions, so that the brush actually activates vertices and the test checks real work rather than luck.